The C2APIScript sample that sets up an AMS interrupt and grouped Attention messages no longer compiles against the current controller library. Its calls to Configure_Message_To_AMS_Interupt and AddStructuredVDMHeader still use the library's old parameter names. The script should build and run again with the same behaviour. The VDM header should still carry the PD standard SID and the Attention command.

This script configures the controller so that a Vconn_Swap, marked uninterruptable, and an Attention, marked interruptable, on SOP can interrupt AMS and group-message execution. It then builds a structured VDM Attention header whose raw bytes become the group payload. The library has renamed the named parameters these calls pass. Configure_Message_To_AMS_Interupt now takes setdefault, ExpectedMessage, ConfiguredMessage, ExpectedMessageType, ConfiguredMessageType and sopType, so the calls using enable, msgType, msgTypeSec, element1, element2 and sop are rejected. The last argument is positional and I leave it as is. Other scripts in the project are being updated to the same names.

AddStructuredVDMHeader now takes SVID, Object_Position, Command_Type, Command and VDM_Version. There is no longer a vdm_cmd_type argument, and the command is passed as a uint. I map the existing values one to one: USB_PD_SID, position 0, command type 0 and version 1. The Attention command now comes from the VDM_CMD enum with a (uint) cast, in place of VendorDefinedMessage.STRUCT_VDM_CMD. I keep named arguments rather than switching to positional ones, because the names document the intent. I still need to check that dropping vdm_cmd_type does not change the header bits, presumably because the structured type is now implied. A check worth making is that the bytes from GetRawData_InBytes match what the old call produced.